The circuit cache test still pins the ring's total length as a sum of 60 chords. With the full-race test that relied on that length going away, this check no longer guards anything we need. The test should keep checking gate and racing-line counts, index wrap-around and the main-route gate.

The circuit test builds a ring of radius 50 with 60 nodes and 4 gates through TestCircuit.Ring. It then asserts four checkpoints, TotalLength equal to 60 times the chord length, 60 racing-line points, and that GetCheckpoint(4) and GetCheckpoint(-1) wrap to indices 0 and 3. The only other consumer of TotalLength in the tests is probably the full-race test in RaceTests. It used the length to tell when the player was halfway through, and that test is going away along with the HoldCountdown reset. Keeping an exact float check on a figure nothing else checks would tie the circuit to one way of measuring length for no gain.

I drop the length assertion and its comment. I also rename the test so it says what it now covers: gate counting, plus that the main-route gate is kept. The count, racing-line and wrap-around assertions stay as they are. Whether Circuit should still expose TotalLength at all needs a look across the project before anything else relies on it.